When scanning a container in Goods Receipt with "Scan To Bay" on, a failed move to the bay is silently ignored. For example, the saved bay may no longer exist. The scan then carries on as if the container had been placed. The operator should see an error naming the container, the bay and the cause, and the scan should stop.

The scan handler starts with a local `container` set to null. It loads or creates the container inside one try block, and the move to `Model.ScanToBayLocation` also runs there. The catch is empty. The comment claims every failure ends up reported as "not found", but that only holds when loading fails. If the move fails, `container` is already set, so the null check passes and the flow continues as though the container were in the bay. A bay saved by an earlier session that the warehouse has since dropped hits exactly this case, with a 404 from the server.

The smallest honest fix is to capture the exception. If `container` is non-null, the failure came after loading, so I show "Error moving container <barcode> to <bay>: " followed by the message and any inner message, then return. A load failure still leaves `container` null and keeps the existing not-found path. I could split load and move into separate try blocks, but this distinction is enough here. The comment needs to change to match. A test should set `ScanToBayLocation` to a nonexistent bay, scan a container, expect the alert text including "404: Not Found", and after OK land back on the product scan screen.